The menu-input test for the InControl module does not really test what it claims. It is meant to check that arrows and DPad move, Return and Action1 submit, and Escape and Action2 cancel. Instead it goes through buttons, navigation, click listeners and a cancel handler, and it only counts clicks and cancels after several presses. So a break in unrelated UI code looks like a binding failure, and a key that fires the wrong action can go unnoticed. The test should check each binding on its own, at the moment that key or pad control is pressed.

Today MenuActionsMoveSubmitAndCancel builds an EventSystem with InControlInputModule and SetInControlInputMoveAction, plus two Image+Button objects with explicit up/down navigation. It hangs an onClick counter and an OnCancelHandler counter on the bottom button, then presses DownArrow, Return and Escape, and after that Action1, Action2 and DPadUp on a connected pad. It asserts on the selected object and on the running totals of clicks and cancels. Each press releases the key and runs another frame before anything is checked.

That makes the test depend on Selectable navigation, Button submit handling, OnCancelHandler and EventSystem.current selection. None of these belong to the behaviour the comment describes. The totals are also weak. If Return did nothing and Escape fired both submit and cancel, the test would still see one click and one cancel and pass. A navigation quirk would show up as a "move" failure even when MoveAction is correct.

So I want to read the module's own actions directly. I get the InControlInputModule from the EventSystem object. For each press I run one frame while the key or control is held, and then I compare a tuple of SubmitAction.WasPressed, CancelAction.WasPressed and MoveAction.Value.y against what that press should give. Checking all three together means every press also shows the other two actions stay idle. I could keep the buttons and just assert after each key, but that still ties the result to the UI components. Reading the actions is narrower and says exactly which binding broke. The expected values are -1 on y for DownArrow, +1 for DPadUp, and 0 for the submit and cancel keys.

Timing matters here. WasPressed is an edge, so the check has to happen in the frame after the press and before the release. Releasing and then running a frame afterwards leaves a clean state for the next press. The first RunFrame stays in place, because SetInControlInputMoveAction probably assigns the actions on startup, and reading them earlier could find them unset. The pad still has to be connected before the pad presses. I compare the move values with exact float equality. That should hold for full digital input, but whether InControl applies any dead-zone or scaling to these bindings still needs a look. The comment loses "the selection", since nothing is selected any more. Image, Button and OnCancelHandler are no longer used here, but the usings may still serve other tests in the file.

The test should pin down the mapping itself. Each of the six inputs must drive exactly its own action, in the frame it is pressed, with the right sign on the move axis. It should not depend on how any UI element reacts.